Leaving the probe calibration with Back while it is still running should simply end it. The user should land back on the probe list, with no error or stray dialog, and the selected probe must stay exactly as it was. A half-finished calibration must not change the probe or disturb the screen the user returns to.

The path is: open the probe preference, pick the second probe in the list, and tap btn_start_calibration. The calibration is running once the hard-mode message shows the msg_confirm_calibration text. If the user presses Back at that point, the running calibration probably keeps going in the background. Its later result or failure then lands on a screen that is gone, which can show an error, pop a dialog, or save something to AppSettings.Probe. I still need to look at how the calibration screen starts and stops its work. Whatever is in flight should be cancelled when the screen is left, and any late callback should be ignored instead of reported.

The test should follow the real sequence: start the calibration, wait until it is clearly running, press Back, then wait about 1500 ms so late callbacks have time to fire. It then checks two things. The screen starts with [ProbeListActivity], and AppSettings.Probe.Title is still "S0073", which pins down that an abandoned run changes nothing.